The MyGaze frame handler can crash or report a wrong gaze point if the Smoother property is cleared or replaced while a frame is being processed. Gaze frames arrive on the tracker's callback while the app may swap smoothers, so each frame should use one consistent smoother, or none.

The frame handler currently reads the Smoother property several times. It checks it for null, then sets ScreenSize and calls AddPoint on it, and later reads it again to decide between Smoother.GazePoint and the raw point when it builds the frame event args. The tracker callback probably runs on its own thread. If another thread sets Smoother to null between the check and a later use, that use throws a NullReferenceException. If another thread swaps in a new smoother, the point gets added to one instance and the GazePoint comes from another that has not seen this frame.

The fix is to read the property once into a local and use only that local in the handler. I prefer this to adding a lock because only a consistent reference per frame is needed. A lock would put contention on every frame and would also have to cover every place that sets Smoother. A test should set Smoother to null from another thread while frames arrive and check that nothing throws. It should also check that the reported point comes from the smoother that received AddPoint.